The property that averages the saved camera rotations in JayCombatNonVRCamera uses opaque local names, so it is hard to see that it keeps a running mean of queued quaternions. The names should say what the values mean, and the behavior must stay exactly as it is.

The getter starts from a seed taken from SavedQuaternions. When Count is at or above QueueLength, it dequeues the oldest sample and counts it with a weight of one. Otherwise it peeks at the front with a count of zero. It then walks the remaining samples and lerps toward each one by 1 over the incremented count, which gives a running mean. The existing comments explain this, but the locals are named num and quaternion, so the reader has to map the comments onto the code. I will rename num to sampleCount and quaternion to average. The names then carry the meaning.

This is only a rename. The branching, the Dequeue versus Peek choice, the in-place increment inside the lerp weight and the returned value all stay the same. I am keeping the increment expression as it is rather than moving it out of the lerp call. Restructuring it would risk a subtle change in the weight order. The locals are scoped to the getter, so nothing else should need to change. A test, if any, should confirm that the returned rotation and the queue contents after the call are identical for a full queue and for a partly filled one.